When exporting to Excel with "open after saving" on, the file saves fine, but opening it can still fail, for example when no program is registered for .xlsx. Today the user then sees "couldn't save the Excel file", which is wrong. The user should be told the file was saved, and where it is.

Right now WriteExcel and the Process.Start for openAfter sit in one Try. If the shell launch throws, typically because nothing is associated with the file type, the catch shows the warning "엑셀 파일을 저장하지 못했습니다." with the exception text. By that point the file is already on disk, so the message is false. I'll give each step its own Try. A save failure keeps the current warning and then exits the sub, so no open is attempted. An open failure shows an information box saying the file was saved, with fileName. That message is accurate, and the user learns where to find the file. I'd rather do this than check file associations in advance, which varies by platform and can still fail.

This also changes the tests. The consent test drove Mono's "Save As" dialog with its own timer. That logic belongs in the shared Dialogs helper as a SaveAs field, so other tests can reuse it. The test then asserts that the file exists. Where no viewer is installed, the new information box probably lands in Dialogs as well, and the test still passes.